The grid and path-finding code has accumulated noise. It carries stray double semicolons after the statements that build a new shortest_path, and an unused local list sits in the placement check. Sibling drawing code has the same kind of clutter in redundant casts. I want this tidied so the code reads cleanly, with no change in behaviour.

In the placement check, the method converts the position to a location and builds a fresh shortest_path over tile_taken and tiles_in_row so it sees the current taken tiles. It then asks for a path to column tiles_in_row-1, row tiles_in_row / 2, and returns false when the result is null. Alongside that it declares return_rect_list, which is never read in the lines I have, so I will drop it. The same shortest_path construction appears in the path query and in the constructor, and in all three places it ends in ";;" or "; ;". That is an empty statement: harmless, but it looks like a typo. I will remove the extra semicolon in each place.

I am deliberately not touching the logic. Rebuilding the solver on every call stays, because it is how the solver picks up the taken tiles. The sibling drawing file gets matching cleanup of casts, and there I need to check that every division still yields a double. There is nothing new to test. The existing placement and path behaviour, including the null-path rejection, should simply remain unchanged after a rebuild.